On the additional master data page, if I change an answer and then type it back to exactly what was saved, tapping save still sends the intermediate text to the backend. A reverted answer should count as unchanged, so nothing is sent and no bogus update lands.

SetTextResponseToViewModel only overwrites _responseData.NewResponse when the field text differs from the saved Response. Otherwise it keeps the previous NewResponse. So if the saved answer is, say, "Nødder", typing "Gluten" sets NewResponse to "Gluten". Typing "Nødder" again leaves it at "Gluten", and the stale value gets submitted. The guard was meant to avoid recording no-op edits, but it ends up freezing the last differing value.

The simple fix is to always assign the current field text to NewResponse and let the save path decide what changed. That path probably already compares NewResponse with Response, so it should skip the unchanged case, but I still need to check that comparison. I also need to check how empty text versus a null Response is treated, since the old code coalesced Response to "". I'll update the comment to match. The test opens the page, types a differing answer and then the answer that is probably the saved one, and saves. It asserts that the revision-history screen appears and that no profiles.updateAdditionalDataResponses request is made.